The test suite for tiles, popups and prep slots is still written against a roster of real wrestlers, stables and eras: IDs such as "jeff", "lita", "rock", "taker" and "kane", stables like "dx", the "attitude_book_1" league and the "austin_token" reward. The game data is moving to a fully fictional roster, so these tests should assert the fictional wrestlers, stables, tokens and league instead. Apart from the names and identifiers, what the tests check about layout, stats, state and flow should stay exactly the same.

Right now these tile tests build fixtures from wrestler IDs and read display strings back out of the rendered screens. The prep-slot test populates a slot with "jeff" and expects "Jeff Hardy", the title "The Charismatic Enigma" and the portrait "Jeff_Big". The quest requirement "dx" is expected to render as "D-Generation X required" with the logo "Stable_DX". The PvP opponent tile expects "The Undertaker" and "Kane". The fight club rewards expect a "lita_token" and an opponent grid of "Lita" and "Shawn Michaels". The book-talent test loads "attitude_book_1" and expects an "austin_token" reward. Every one of these is tied to real names in the data the tests load.

The roster is being moved to fictional characters, so the data now behind these IDs is changing. The tests have to follow, or they will fail on lookups and strings that no longer exist. The mapping has to line up with what the other suites use. The faction, post-match, battle, board and ability tests are moving in the same direction: jeff becomes blaze ("Blaze Corrigan"), matt becomes rex, lita becomes vixen, kane becomes cinder, and the eras become "Golden Era" and "Inferno Nation". Here I also need rock mapped to granite ("Granite"), taker to reaper ("The Reaper") and dx to boss_club ("Boss Club required", logo "Stable_BossClub"). The book league becomes "golden_book_1", and its token reward becomes "viper_token".

I'm deliberately keeping this a rename and not rewriting the assertions to something name-agnostic. Reading names back from the data manager would stop the tests from pinning the exact rendered text, which is the point of checking things like "WrestlerName" and "RequiredInfo". Literal strings still catch a broken lookup or a missing localisation.

Everything that isn't a name stays put, and that is what the data needs to honour. Blaze at level 5 must still show "HealthText \"190/190\"" and the gems ClassGem_2_Face and ClassGem_3_Face. The class-info popup still uses a level-5 wrestler. The Granite popup must still say "ClassText \"Brawler\"". The book's talentMin and talentMax arrays must stay {300, 0, 800} and {700, 0, 1200}, and the reward order must still be the token first and then "gold". The fight club tile must still list "cash", "gold" and "silver_loot_box" in that order before the token. Its opponent grid must also keep two blades in the order Vixen, then Sky Valor. The "nobody" entry in the PvP opponent data stays as it is, so an unknown ID is still dropped and only two blades appear, with the first at level 3.

In the PVE prep flow test, the local slot variables are named jeffSlot, mattSlot and rockSlot. I'll leave those as they are and only swap the WrestlerItem locals to blaze, rex and granite. Slot names are only labels, and keeping them limits the edit. The assertion that CurrentWrestler is the same object as the item in the first slot now refers to blaze.

These tests should pin down that each new ID resolves to the expected display name, title, portrait asset and stable logo. They should also confirm that requirement strings resolve through the stable data ("Boss Club required"), and that the league and reward IDs resolve in the same order as before. Ordering checks, such as the opponent grid and the reward list, are the places where a data swap could quietly reorder entries, so those stay strict equality assertions.